Exporting every run to CSV gives wrong or broken files. With more than one run, the later runs do not come out right. The exported start and end times depend on the UI culture: a run stored under one culture (for example one with a different time separator or calendar) can fail to read under another, and that stops the whole export. A folder or file path with a comma in it shifts that row's columns. Export All should write each run's own rows under any culture, with fields that a spreadsheet reads correctly.

The export loops over the job IDs and calls WriteToCSV with one shared IDbCommand. Each call rewrites CommandText and then calls AddWithValue("@run_id", run_id) on the same parameter collection. Nothing ever clears that collection, so by the second run it holds two @run_id entries. Which of them binds is unclear, but probably the stale first value keeps winning, or the command rejects the duplicate. Either way, a run after the first does not reliably get its own rows. Clearing the parameters before adding the new one means each call binds exactly its own run_id. I will keep the shared command rather than create one per run, and fix the comment in the loop to say the parameter is replaced.

The times are stored with the pattern "yyyy-MM-dd HH:mm:ssZ" and parsed with ParseExact under CurrentThread.CurrentUICulture. In a custom pattern, ':' stands for the culture's time separator, and the year is read in the culture's calendar. So the stored text changes with the culture that wrote it, and it only parses back under a culture that agrees. Parsing with InvariantCulture alone is not enough. The Time and NotEnded helpers that write these values also use CurrentUICulture, so they have to switch to InvariantCulture too. Then the stored form is fixed whatever the UI culture. The displayed date and time columns still use the current culture on purpose, and I will leave that alone.

For the comma problem, I want standard CSV quoting: a text field that holds a comma, a double quote, CR or LF gets wrapped in quotes, with inner quotes doubled. Plain fields stay exactly as they are, so ordinary reports do not change. I will apply this to selected_folder, file_path and the status word. run_id and the byte sizes are numbers. The culture-formatted date and time could in principle contain a comma in some cultures, but I will leave them as they are for now. That is worth a follow-up look. The doc comment on WriteToCSV needs to describe the new rule.

The tests should record two runs under a culture with a different time separator (fi-FI) and then read and export under one with a different calendar (th-TH). They should check that Export All writes both runs with their own rows and that the Reports list still shows the ended runs newest first. The tests must restore the thread's UI culture when they finish. A path containing a comma and a quote would pin down the quoting.